The form-completeness check always reports "not filled", even when everything needed is entered, so a correctly completed statement can never be treated as ready. It should report the form as filled only when every required field is present. Optional fields are the patronymics and the additional materials.

Right now `IsGoodFill` simply returns false, so callers can never tell a complete form from an empty one. The required fields are the addressee (`Statement`), the applicant's surname and name in `SelfInfo`, `Reason`, and `SpecifiedInformation`. Each entry in `Persons` also needs `whose_data`, `surname` and `name`. Patronymics and additional materials may stay empty. I read `Data` once into a local and gather all the required strings into one sequence: the fixed fields, then the per-person fields flattened with `SelectMany`. I then require every entry to pass `!string.IsNullOrWhiteSpace`. That is shorter and less error-prone than a long chain of if-statements, and whitespace-only input counts as empty.

One edge case is an empty `Persons` list, which passes vacuously. That seems right, but whether it is allowed needs a look. A null `Persons` would throw. This needs `System.Linq`, which is probably already imported. Tests should cover a fully filled form returning true, a blank or whitespace required field returning false, a person missing their name returning false, and empty patronymics still returning true.